When ClientIME runs without administrator rights, logging a caught exception to the Windows event log can itself throw, because creating the event source needs those rights. The tool then fails instead of finishing quietly. That failure should be dropped silently so the tool still exits normally.

In the exception handler, ClientIME checks EventLog.SourceExists for its source. If the source is missing, it calls CreateEventSource against the "Application" log, then WriteEntry with a warning of id 10086. The comment already notes that creating the source needs administrator rights. Without them, the handler's own logging throws a second exception, and nothing catches it. The warning is a best-effort diagnostic, so it should never be what brings the tool down.

I'll put the source check, the creation and the write together in a single try with an empty catch on Exception. A failed SourceExists or WriteEntry is dropped the same way as a failed create. The uninstaller projects have the same handler pattern and get the same treatment. A test should run with logging impossible and confirm the tool still exits 0 and records no entries. The normal test should still see the warning logged.